Two of the calls to BS2_GetUserDatas pass a bare 0xFFFF as the user mask. The intent, fetching every part of the user record, is not visible, and the value can drift from what the SDK defines. The calls should state "all user data" the way the SDK names it.

There are two paths that batch user IDs into tempUserIdsPtr and call BS2_GetUserDatas with blobCount and userBlobs. Both pass 0xFFFF as the last argument, the mask that chooses which parts of each user blob the device fills in. It is a literal: it does not say what it means, and it only matches the SDK's definition of "everything" by chance. I'm using the SDK's own BS2UserMaskEnum.ALL, cast to uint for the P/Invoke signature. That ties the call to the SDK, which owns the bit layout, so there is no need to keep a separate local constant in step with it.

I should check that ALL's numeric value matches what the device needs. If it differs from 0xFFFF, some blob sections might start coming back filled or empty, and code that reads userBlobs could act differently. In the same pass I'm swapping other bare sizes, such as 32 for user IDs and PINs and 192 for names, for the BS2Environment constants, and operator level 1 for BS2UserOperatorType.ALL_USER. A test should fetch a user with fingerprints, cards and faces through both paths and check that every section is filled in as before.